The export routines that build sale lines, file-name parts and traceability lines no longer compile against the current export library. There, the line-formatting methods for sales and traceability now hand back the formatted text as a pure output rather than a by-reference argument. I want this code to call them the way the library now defines them, so the project builds again. Each produced line or name must stay the same, and failures must behave as before: a row that fails to format writes nothing, and only write failures make the result false.

Right now this file hands a string into dFileExport.TratarDatosLineaVenta and dFileExport.TratarDatosTrazabilidad by reference. That holds for strLinea in the two sale-line routines, textoLinea in the traceability routine, and parteFecha and parteConsecutivo in the routine that builds the file name and extension. Each method returns a bool. On true, the caller passes the filled string to AddLineaFichero, or goes on to build the name from the two parts. On false, the caller writes nothing for that row.

The export library now declares that string as an out parameter on both methods. A by-reference argument no longer matches, so every call here fails to compile. The fix at each call site is to pass the variable as out instead. I do not want to wrap the methods or keep a second by-reference overload, because the whole point of the library change is that these methods only produce the text and never read the incoming value. Keeping by-reference anywhere would hide that. The enum renames elsewhere in the library, such as NombreFichero, ExtensionFichero and their FinDia variants, are already the names this file uses, so no enum member changes here.

The behavioural risk is in what the caller does with the variable after a false return. With out, the callee must assign it on every path, so a failed call can overwrite whatever the variable held. Every call site here reads the string only inside the success branch, so that is fine. The traceability loop needs the most care. textoLinea is reused first for the lot's own line (with a null sub-lot) and then for each LoteMultilote in ListaLotes. A sub-lot that fails to format is skipped without touching resultado. Because textoLinea is only passed to AddLineaFichero when the format call succeeds, the skip behaviour stays as it is. Stale text from an earlier sub-lot cannot leak into the file.

In the file-name routine, parteConsecutivo is only requested after parteFecha succeeds, and both are used only if resultado stays true. Switching to out does not change that ordering. Any existing initialisation of these locals before the call becomes redundant, because out assignment is definite. I can leave it in place or drop it; it has no effect on output.

Other callers of these two methods in the project probably need the same edit. I will search for remaining by-reference uses, and the build will point them out. I should also check the library's implementations to confirm that they now assign the output on their early-return error paths, so callers never see an unassigned value.

A test should confirm several things. A sale row that formats successfully produces exactly the same line as before, in both the immediate and buffered addAhora modes. A row that fails to format writes nothing, and the routine returns false. For traceability, it should cover the lot line followed by several sub-lots where one sub-lot fails to format. That sub-lot should be absent from the output, its predecessor's text should not be repeated, and the overall result should stay true unless a write fails. For the file name, both the end-of-day and regular paths should yield the same date part and consecutive part as before.